The element kind classes, such as the Link Destination Kind, are sealed and not partial. That means other source files can't add members to them, and these files also carry many unused using directives. The goal is for these Kind classes to be extendable from separate files and for the import lists to be trimmed to what is actually used.

Right now the Link Destination Kind is a sealed class deriving from AbstractGoToDestinationNodeKind<Kind>, nested inside the static partial Nodes class. Because it isn't partial, any additional Kind members have to live in this file. The same holds for many other kinds: the Interactive SMS Kind, DragDropPointer.Kind, the web widget Text, TableRow and TableRecordsHeaderRow kinds with TableRowScopeEntry, the SimpleQuery Kind, and a generic output parameter kind. I'll mark each one partial while keeping its existing modifiers and leaving its base types and members alone. That lets companion files extend them without touching inheritance.

Marking a class partial changes no behavior while there is only one part. I'm also dropping the usings here that look unused: StyleGuide, Validation, Wires, Wires.Pins, Text, and the DropoffHotspotLinkCallback and Labels aliases. If any of them is actually referenced, the compiler will say so, so the check that matters is a clean build. That build also confirms that every partial declaration agrees on modifiers and base type.